The screenshot startup code in the app is hard to read and maintain. Its long command-line option chain uses throwaway names like rest, rest2 and rest33 that say nothing about which option they follow. A boolean check carries a comment explaining a non-short-circuit OR. The settings window opened for screenshots gets a bare 7 for the history retention days, and the settings window repeats limits as literal numbers. I want this cleaned up so each value and name says what it means, with no change to how options are parsed or how screenshots look.

The screenshot path loops while the first remaining option starts with "--". It matches each known option with a list pattern, records the value and sets options to the slice that follows. An option it does not recognise throws an ArgumentException. Every branch needs its own slice variable. Each else-if nests inside the previous else, so a pattern variable from an earlier condition is still in scope in the later ones, and the names cannot repeat. That is why the names were numbered. The numbers are out of order and skip values (rest33, rest34, rest35 sit next to rest4 and rest5), so the names tell a reader nothing.

I'll rename each slice after the option it follows: afterLayout, afterState, afterCompareLine, afterWrap, and so on through afterWait. Each name is tied to its option, so the names stay unique without a counter, and a new option only needs one more after-name. I'm keeping the --copy-rectangle branch as it is. It already uses values with a length guard and slices at 6. I'm also leaving the parse calls, the invariant-culture parse for --scale with its comment, and the "-" to null mapping for the join pin untouched.

The check before RunAiAndClipboardCheckAsync uses `clipboard | chat | spelling`, plus a comment explaining that non-short-circuit OR gives the same result here. All three are plain local booleans with no side effects, so `||` behaves identically. With `||` the comment has nothing left to explain, so I'll drop it. In the normal startup branch, startup is copied into a local args only to be passed to MainWindow. I'll pass startup directly.

The screenshot SettingsWindow gets fixed arguments and a handler that ignores its result, so a screenshot never touches stored settings. One of those arguments is a literal 7 for history retention days. I'll replace it with FileHistory.DefaultRetentionDays, so the screenshot shows the same default as the real setting and cannot drift from it. Whether that constant already has the value 7 needs a check where it is defined. If it does not, the screenshots will change, and that should be a deliberate choice. The settings window itself has the same problem. The prompt name and text lengths (60 and 4000) are written as literals in the MaxLength setters and again in the validation message. The token limits (64000, 4000, 400000) sit in the hint text. The retention ceiling 3_650 is in the days check. All of these should come from AiPrompt, AiModelSettings and FileHistory, so the UI, the validation and the messages share one source. I need to confirm that AiPrompt.IsValid uses the same limits, so the message never states a different bound than the one enforced. The comment above the days check mentions 3650 in prose. It is still correct, but it could go stale if the constant moves.

Edge cases mostly concern the option chain. The order of branches does not matter: --compare-line and --compare are separate exact matches, as --settings-ai, --settings-camera and --settings-audio are separate exact matches from --settings. Renaming does not reorder anything. An option whose values are missing, such as --size with one number, still falls through to the unknown-option exception. That stays as it is.

A test should run the screenshot argument parsing with a mix of options, each with its value count. It should assert that the same fields are set and that the remaining options are consumed correctly. In particular --paste-rectangle takes three values, --size and --detail-caret take two, and --copy-rectangle takes six. It should also check that an unknown option still throws, and that the settings window's length limits and hint text match the shared constants.